The view model that fills the service connection list and stores the service slope is hard to read because its local variables have cryptic names: a flag called `cont`, another called `m`, and a value called `val2`. A reader has to work out what each one means from how it is used. The wanted outcome is that these names say what the values mean, so the deduplication and slope-mode logic reads clearly, with behaviour exactly as it is today.

There are two spots. When the list is rebuilt, `ServiceConnections` is cleared, then each core connection is checked against the entries already added by comparing `ID` to `ConnectionId`. A flag named `cont` records whether a match was found, and the connection is added only when it stays false. That flag really means "already listed", so I'll call it `listed`. In the slope branch, `m` starts true and becomes false only when the active slope mode is Percent, using the global mode when `SlopeModeUseGlobals` is set and the local `_settings.SlopeMode` otherwise. So `notPercent` is the honest name, and the comment above it needs the same name. `val2` holds the slope that ends up in `c.ServiceSlopeValue`, so it becomes `slope`.

I'm only renaming. I'm not inverting the flag to an `isPercent` form, because that would flip the conditions and the comment and turn a plain rename into a logic edit. Nothing changes outside these locals, since they don't leave their scope. The arguments passed to `GenMath.ConvertSlopeToDecimal` stay exactly as they are. Whether they are right deserves its own look, apart from this cleanup.

A test should pin down the current behaviour so the rename is shown to be neutral. Duplicate `ConnectionId`s in the core collection should produce a single view-model entry. For the slope, a non-Percent mode should store `SetServiceSlope` unchanged, and a Percent mode should store the converted value. Both cases should be checked once with globals on and once with them off.